Activators in the hazards system do not reliably tell listeners when they are switched on or off, and the "cinematic already viewed" flag saved with a switcher does not follow whether its cinematic has actually launched. As a result, saved progress and dependent objects can get out of step. Overrides should notify listeners consistently, and the saved flag should reflect the cinematic's real state.

Right now this switcher's ActiveActivables and DisableActivables do their own work, such as launching cinematics and firing UpdateStatus with WorldPosition. They never reach the base class, so anything hooked to the activator's enable and disable events is never told. In the base Activator, DisableActivables is abstract, so there is nothing to call. I plan to make it virtual and have it raise OnDisableActivator. Then each override, this one and its siblings, calls the base method at the end, after its own logic. That way listeners see the finished state. I call the base method instead of raising events in every subclass so the notification lives in one place. The base ActiveActivables should be checked to confirm it does the matching thing for activation.

Serialization currently keeps its own isCinematicViewed field. That field can drift from cinematicActivable.IsCinemactiLaunched (the odd spelling is the existing name). So I read and write the launched flag directly and keep the "isCinematicViewed" key so old saves still load. One related guard is needed: a cinematic activable may have no cinematic, so the IsPlaying check must handle null. Tests should pin that disabling raises OnDisableActivator, and that a save/load round trip restores IsCinemactiLaunched.